Three gameplay bugs need regression coverage in the enemy and player tests. The first rammer walks straight through the first minion instead of bouncing off it. When a fading message is removed, the message after it skips its fade for that frame. And the "reload" HUD prompt appears whenever any weapon is low, even one that isn't in hand. Each needs a test that fails today.

The rammer–minion loop guards the bounce with `if (i != f)`. That compares indices into two different lists, Retarded and Alien, so `Retarded[0]` never checks `Alien[0]`. The message loops call `RemoveAt(i)` without stepping `i` back, so the element that shifts into slot `i` misses its `Update` that frame. The small-ammo HUD check ORs every weapon's ammo together. The fixes are to drop the index guard, use `RemoveAt(i--)`, and pair each ammo test with its `EquippedWeapon` value. Clearing `HUDReload` probably falls to the new else branch, and that still needs a look.

In the enemy test I want the smallest setup that hits index 0 against index 0. I clear the zombies, trim Retarded and Alien down to one each, and put the rammer 10 units from the minion. After one frame it must be more than 80 away, which I expect the summed collision radii to exceed. After the minion-kill message I call the shared helper, which appends a message that removes itself on the next update and then a fresh one, and checks the fresh one faded that frame. In the rifle-reload test, once the rifle reads 10/10, I set `ShotgunAmmo` to 2 while the rifle stays equipped, run a frame, and assert `HUDReload` is false.